The robot's environment file names, "evvador.yaml" and "conda.yaml", are typed as string literals in the program's phase-two environment check. Other places that use the same files could drift out of step. These names should have one shared source of truth, so that every part of the app agrees on which files it looks for.

Right now, when EvvaDorEnvStatus.State is None, the program builds evvadorYamlPath and condaYamlPath by joining robotPath with hardcoded "evvador.yaml" and "conda.yaml" literals. Run history code has the same habit: its execution.log name, the accepted marker and result.json all appear as bare strings, and those are being moved to named members on their owning types. I'm doing the same here. I'll point these two paths at the environment spec's manifest and legacy conda file names, so the spec that defines the environment also owns its filenames.

Behaviour should not change at all. The constants must hold exactly "evvador.yaml" and "conda.yaml", and the File.Exists checks and log messages stay as they are. The log text still spells out "evvador.yaml" literally, which I leave alone. A test should assert both constant values, so that renaming one fails loudly. I should probably also grep for any other literal uses of these names.